At the start of a new game, the opening news currently picks the start region for the player: after its two OK clicks, the game begins and the clock starts right away. The player never gets to confirm or change where they begin. The player should instead be able to tap a region on the globe and then press a start button placed at the tapped point to begin there. Until they confirm, the game stays paused, and a tap on empty space hides the button. The news should still propose a region as the default, without committing to it.

At present, SetStartRegion sets _startRegionId, then StartRegionChoosed, switches PM_GameStateFlag to GAME and hides the fog mask. Whatever the opening news passes in is taken as final. SetCurrentSelectRegion only dispatches the click event, updates the boundary outline, records the selected region and refreshes the HUD. It knows nothing about the start phase, so a tap before the game begins does nothing special. That is why the player has no say.

I want the first SetStartRegion call, from the news, to be a proposal only. A new _startRegionProposed field lets the first call record the id, select that region through SetCurrentSelectRegion and return. The next call, from the start button's OK, commits. I considered adding a separate proposal method, but that would mean touching the news panel's caller. Reusing the existing entry point keeps the news and the start button on the same call. The flag has to be cleared in the reset path together with StartRegionChoosed, or a second game would skip the proposal step. Whether the button actually passes the region the player tapped, and not the stored one, depends on Panel_StartRegionButton and still needs a look.

In SetCurrentSelectRegion, while StartRegionChoosed is false, two cases need handling. An index of -1 hides the Start_Region panel and the fog mask. Otherwise I raycast from the target camera through the mouse position against the "MapRegion" layer, show the panel at the hit point and show the fog for that region. Both of these must run before the early return for an unchanged index, so that tapping the already-selected region still moves the button. One edge case: when the news's own proposal selects the region, the raycast uses the current mouse position, which may not hit the map. In that case the button probably does not appear until the player taps.

Tests need updating. ChooseStartRegion should now do the two news clicks, tap a block (by default one in the proposed region), then press the start button's OK. The new-game test should pin down several things. After a tap on block 2001, region 2 is selected and the button is shown, but StartRegionChoosed is still false and the clock is paused. After OK, StartRegion is region 2, the game is on and the button is gone. The result tests share this helper, and for the tutorial scene they set unlockRegions to its playable region.